Scale labels for loose products sold by the 500 g unit come out wrong when the unit is written as "500克". Units written "斤", "500g" or "500G" already turn the label's gram weight into units, so 1500 g becomes 3. A "500克" product does not get that conversion, so its quantity and the cart total are wrong. It should behave exactly like the other 500 g spellings.

In getWeightByUnit, the switch divides the gram weight by 500 only for "斤", "500g" and "500G". "500克" matches none of those cases, so a 1500 g label does not become 3 units, and the line's quantity and price are off. The neighbouring check that decides whether a unit counts as a weight unit is wider than the set of units the switch converts. I still need to see whether it accepts "500克" and what the fall-through branch does with it. Either way, the conversion case is missing. I'll add "500克" beside the other 500 g spellings. I'll also expand the comment on that wider list to say that grams are kept as they are, so the gap between the two lists reads as intentional.

I could normalise units instead, for example by mapping "克" to "g" or parsing a numeric prefix. That would change behaviour for many unit strings at once, and the switch is plainly a list of literal spellings, so one extra case is the smallest faithful fix. The extended test in EveryKindOfCodeFindsItsProductAndEachScanAddsALine should cover a second loose product with unit "500克" and price 3, scanned from label 2254321015003. It should check that the line's Num is 3, that the product list ends with "W" then "J", and that the total rises from 60 to 69.